The stacked half-cylinder board layout cannot place boards or frame them. There is no way to get a board's position, and nothing works out the row layout or how far back the camera must stand. The boards should form several identical rows, each a colosseum-style half arc behind the origin, stacked upward and filled from the top row down. The camera should aim at the middle row and stand far enough back to show the full height. Unless the layout is set to fit by board height only, it should also show the full width of a row.

The engine guards on CanLayout and keeps no per-board state; its before/after hooks are empty. It already has fields for the row count (Heading), boards per row (HeadingInterval), the angular step (LineInterval), Radius, the row pitch, TargetZ, UpOffset and SideOffset, but nothing fills them. I need one method that computes the parameters and one that maps a board index to a position. These are probably the members the layout-engine contract calls.

The colosseum engine grows each row by one board as it walks outward. Its camera code repeats that walk. Here every row is the same, so I can use a closed form and skip the walk. Heading is ceil(sqrt(n/2)), which keeps rows about twice as wide as the stack is tall. HeadingInterval is ceil(n/Heading), so only the bottom row can be short. LineInterval is half the step: PI/(2·HeadingInterval). Boards sit at odd multiples of it, which spreads them evenly across the half circle without touching the ends. Radius comes from board width plus spacing over 2·tan(LineInterval), matching the colosseum's formula. Row index counts down from Heading−1, so filling starts at the top. TargetZ is half the stack height.

For the camera, the outermost boards of a row are the nearest to it, at z = −R·sin(LineInterval). Both distances are measured from that front plus the board depth. The width distance divides by the aspect ratio, so it is set to zero when the aspect ratio is zero or when FitCameraByBoardsHeight is set. With a single board, Radius becomes almost zero and the board sits at the centre, which is fine. With an empty collection, Heading would be zero, so I need to check that CanLayout excludes it. Where each board's rotation gets set also needs a look, so it matches the arc angle. Tests should cover the row and per-row counts for a few sizes, the top-first fill order, the positions of the outer boards, and both camera offsets, including the case where the aspect ratio is zero.